The main menu lets taps through at the wrong times. If the quit dialog is opened with Escape before the menu has finished its intro, tapping the screen still starts song selection behind the dialog. After the song list is shown, opening the quit dialog and pressing No makes the screen tappable again, so selection runs a second time. Both should be blocked so that selection happens only once.

Song selection is gated by `isTransitionOver`. The selection routine clears it before it scales the logo out. But `SceneIsReady` sets it back to true unconditionally. If the player opens `QuitDialog` during the intro, the menu becomes tappable underneath the dialog. The same happens with `TransitionOverSetTrue`, which probably runs when the quit dialog is dismissed with No. It reopens input even after the song list is up, so a tap replays the push-to-play sound and the selection tweens. The routine that re-enables the buttons also turns `RateMeButton` back on, and the rate-me option probably belongs only to the pre-selection menu.

Clearing the flag inside selection is not enough, because later callbacks overwrite it. I'll record separately that the song list has been shown, with a one-way field set in the selection routine. Every place that reopens input will respect it. `SceneIsReady` will also refuse while `QuitDialog.activeSelf` is true. In that case pressing No is what opens input, through `TransitionOverSetTrue`. The re-enable routine will leave `RateMeButton` disabled once the list is shown, while the song buttons stay enabled.

A test should open the dialog right after launch, wait past the intro, and tap, expecting no push-to-play sound. Then it presses No and taps once to pick. It opens the dialog again, presses No, and taps, expecting exactly one push-to-play sound in total.